Deserializing a saved Spread object fails when the stored data has a non-empty "allowAutoSort" or "showIndicator" bit array. Those settings should load without an exception, and each column keeps its saved true or false value.

When deserializing, the code reads each BitArray and makes an object[] of the same length. If the length is greater than zero, it calls BitArray.CopyTo(temp, 0) and then passes temp to the SparseArray2 constructor. As far as I know, BitArray.CopyTo only accepts int[], byte[] or bool[] targets and throws ArgumentException for an object[]. So any saved state with at least one bit in either array probably fails to load. The existing Length > 0 check means an empty array never reaches the copy.

I'll copy element by element into temp instead. Each BitArray indexer value goes in as a boxed bool, which keeps the object[] that SparseArray2 already receives. Copying into a bool[] first and then into the object array would add a second pass for no gain. A test should round-trip a mix of true and false values for both fields and check that each one reads back unchanged.